The buyer catalogue edit cannot yet create a catalogue from start to finish. Its model has no place for the catalogue's categorization, which the categorization step edits, and none for a default currency. Saving therefore cannot carry a category to the service or check that a categorization system was chosen. Opening the edit from the catalogue management's Create button and saving should work like this: without a categorization system, the save is refused with the categorization's message. With one, the catalogue is kept and the page moves on to its update, showing the saved catalogue.

Right now BuyerCatalogModel derives straight from MVCEntityModelBase. It declares its own Int64ValueNode Id and a CatalogSupplierDataModelValueNodeCollectionValueNode CatalogSupplierData, and its constructor creates each node and registers it with AddChildNode. It has nothing for a categorization. The adapter that builds the BuyerCatalogDataContract needs to read model.VirtualCategory and hand it to CategoriesModelsAdapter.Transform when it has a value. The categorization step also needs a node to bind to. Neither is possible today.

I'll add a VirtualCategory of type CategorizationModelValueNode, which means importing the categories models namespace, plus a StringValueNode DefaultCurrencyCode. I'll register both as child nodes like the other members. The supplier list is read by the buyer catalogue edit through a generated base type, so I'll move CatalogSupplierData out of this class. The model will derive from Generated.BuyerCatalogModelGenerated, whose constructor creates and registers that collection. Keeping a second declaration here would hide the base member and add two nodes to the tree, so it has to go.

The catalogue's own Id declaration also goes. The adapter still reads model.Id.Value, so I need to confirm that MVCEntityModelBase, now reached through the generated base, probably supplies Id before I drop it. One side effect needs checking. Base constructors run first, so CatalogSupplierData now registers before every other child. DefaultCurrencyCode also lands just before SelectedMainCategory is added. Anything that depends on child node order, such as serialization, the model key store or binding, still needs a look.

The test drives the real pages. It GETs Create from the management page and checks for "Create Buyer Contract" and the title box. It then posts Save without selCategorizationSystemSelect and expects "Categorization System must be defined." and no redirect to Update?bCatId=. Next it posts again with CPV and captures the id from the redirect. It then GETs Update with that id and expects "Update Buyer Contract" and value "Office supplies". Finally it saves once more with a changed title and checks that the host keeps it.